Several identifiers and comments in the WelriNix code are misspelled: GetDestnationFilePath, IncerementProgressUnbounded, the "Auxilary classes" region, a "sub directorie folders" doc comment, and a basePase parameter. There is also a boolean named error that actually means extraction succeeded. These typos make the code harder to search and read, and the inverted flag name is actively misleading. The wanted outcome is correct spelling and accurate names everywhere they occur. Behaviour must stay exactly the same.

This is a naming cleanup with no intended change in behaviour. In the SFTP client class, the private static helper GetDestnationFilePath creates the drop folder and joins the UNIX-style relative path onto it. I rename it to GetDestinationFilePath and update its one call site in the download path. The progress callback DownloadFolderFileProgressCallback calls _operationState.IncerementProgressUnbounded. That method is internal and lives in another file, so I rename it there to IncrementProgressUnbounded and change this caller in the same step. The build will probably flag any other callers, and they need a look. I also fix the recursive-listing doc comment so it says "subfolders", and correct "Auxilary" in both the region start and end markers so they keep matching.

In the other file, the zip extraction helper sets a bool named error to true, flips it to false when an InvalidDataException is caught, and returns it. The value really means "extracted", so the name reads backwards. I rename the variable to extracted rather than inverting its logic, because callers depend on the current return semantics. RemoveBasePath has a parameter named basePase, and its comment repeats the typo. I rename both; nothing outside the method refers to the parameter name.

All of these are private or internal renames, so no public API changes. The risks are a missed reference, such as reflection or string-based lookups, which I should grep for, and mismatched region tags. Compilation is the main check. Existing tests that cover the unbounded progress values and the zip extraction result should still pass unchanged, which confirms that behaviour stayed the same.